The diff-display timeline no longer compiles against the renamed shared timeline types. The timecode highlight value, the drag-helper state that means "pressed but not yet past the minimum drag distance", and the bare `ResourceKeys` reference still use old or ambiguous names. The diff view should build again and behave as before. That means the same placeholder for missing timecodes, the same resource lookup, and no zoom or pan on a plain click.

Right now this timeline's position formatting compares `positionDisplayType` against `HighlightType.TIMECODE` to return the "--:--:--.---" placeholder. The mouse-move handlers check `draggingZoom.state` and `draggingView.state` against `State.WaitingForExceedMinimumDragDistance` before calling `StartDraggingWhenExceedMinimumDragDistance`. The constructor also reads the image holder width through an unqualified `ResourceKeys`. The shared helpers have settled on `State.AboutToStart` for that pre-drag state, and the other timeline files are being moved to it too. So these comparisons no longer line up with the enum, and I also need to use `HighlightType.TCR` for the timecode case.

I keep the logic as it is and only change the names. A plain click must still leave zoom and view untouched, and the early `return` after `StartDraggingWhenExceedMinimumDragDistance` stays. For the resource key I qualify it as `Timeline.ResourceKeys`. Other files now bring the `Timeline.Util` members in with `using static`, and the bare name is probably ambiguous or misleading in this namespace, so spelling out which class is meant avoids that. I still need to check the remaining `HighlightType` branches and any other state checks elsewhere in this file. A test should confirm that a small mouse move under the minimum distance does not change zoom or pan. It should also confirm the TCR placeholder appears when no value is available, and that the diff timeline loads its image holder width.